Many test classes in the nota.Tests project each carry their own identical private `Campo<T>` reflection helper for reading a form's fields. The copies should be consolidated into one shared place. Changing how field lookup works would then mean editing a single place, not a dozen test files.

Right now each test class, this one for Ge_79_50 included, declares a static `Campo<T>(object tela, string nome)`. It looks up the named field with the Instance, NonPublic and Public binding flags and casts the value to T. The copies are identical apart from one that names its parameter `o` instead of `tela`. I want one shared static helper in a `Tela` class inside nota.Tests. Each test file then gets `using static nota.Tests.Tela;` so every existing `Campo<Control>(tela, nome)` call, such as the one in `Texto`, still compiles with no edits.

I could have used a common base class for the tests. But several classes already have constructors, `Dispose` and other helpers, and a base class forces an inheritance relationship that a static import avoids.

The shared version has to keep the same binding flags and the same cast behavior. A missing field should still fail the same way, with a null reference on `GetValue`.

Other per-class helpers like `Chama` and `Evento` differ in their signatures, so I'm leaving them alone for now. The existing tests compiling and passing unchanged is the real check. The `System.Reflection` using may now be unneeded in some files, which is worth a look.